The typed DataTable classes in the InOutControl.Base.DataLayer dataset (personnels preview, selected personnels for generalization, work groups, working place) produce plain DataRow objects when rows are created or filled. Code that expects the strongly typed row classes fails with cast errors or loses typed column access. Each table should create and report its own typed row class so typed access works.

Right now each of these nested table classes has an empty InitClass and nothing else that tells the DataTable base which row type to build. So DataTable falls back to its default behaviour: NewRow, Rows.Add via an adapter fill, and similar paths all yield generic DataRow instances. Anything that casts a row to tblPersonnelsPreviewRow, tblSelectedPersonnelsForGeneralizationRow, tblWorkGroupsRow or tblWorkingPlaceRow then throws, even though those row classes probably exist and take a DataRowBuilder constructor like typed dataset rows do.

The fix is to override NewRowFromBuilder to construct the matching typed row, and GetRowType to return that type, in each of the four tables. Both overrides are needed: NewRowFromBuilder drives actual construction, while GetRowType is used when the framework allocates row arrays (for example Select or GetErrors), so overriding only one leaves array casts broken. I'll keep InitClass as is. I should check that each row class exposes a constructor accepting DataRowBuilder with at least internal visibility. A test should create a row via NewRow on each table, fill one through the normal path, and assert the instance and the element type of Select() results are the typed row class.